Some names in the UI code are hard to read. In the icon helper, a font-family field is called `Yazi`, the same word that `Kabuk.Yazi` uses for creating text. Page-frame code uses a cryptic `si` for the page content. Rename these clearly without changing behaviour.

In `Ikonlar`, the private static `FontFamily` that draws the glyphs is named `Yazi`. It holds the fallback chain "Segoe Fluent Icons, Segoe MDL2 Assets, Segoe UI Symbol", and the icon `TextBlock` uses it for its `FontFamily`. Elsewhere the project uses `Kabuk.Yazi(...)` as a text-building call, so a field with the same bare name in another UI class reads as if it were text, not a typeface. I rename it to `YaziTipi`, which says plainly that it is a font. The field is private, so only its uses inside this class need to change. The font string itself stays exactly as it is.

In the same pass, `Gezgin.Cerceve` gets `sayfa` instead of the two-letter `si` for its `SayfaIcerigi` local. The logic does not change. There is nothing behavioural to test. The project only needs to build, and icons should still render with the same font fallback. A quick look at the icon-bearing pages would confirm that.